When a user cancels the file-open prompt during import, or the prompt fails, the component editor can throw because no file list comes back. Cancelling or a failed prompt should behave as a normal cancel of the import, with no exception and with the busy indicator cleared.

The completion callback passed along with _project.Host.Dispatcher gets an IEnumerable<FileStreamInfo> and an Exception. It calls action(fileInfos.FirstOrDefault()) and then disposes busy. The comment already says a missing file becomes null and the import delegate treats null as cancel. That only holds when an empty list comes back. A cancelled or failed prompt probably passes fileInfos as null, so FirstOrDefault throws an ArgumentNullException. Then action is never called and busy.Dispose() is skipped, which likely leaves the editor stuck in its busy state.

The smallest fix is fileInfos?.FirstOrDefault(). A null list then collapses into the same null value that the delegate already reads as cancel. Adding a separate branch would only repeat that path. I leave errorInfo untouched here. Whether a failure should be reported is a separate question that still needs a look. A test should drive the callback with a null list and confirm that action receives null, nothing throws, and busy is disposed.